When a player is out for a duck, the innings never reaches their career stats. The runs are zero, but the balls they faced stay stuck as pending and never show up in their balls-faced total. Any innings that faced balls should be recorded, even with no runs, so that the stats match what actually happened.

In the main menu, for each slot j, the code folds a pending innings into the career totals only when the tempScore for that slot is above zero. That block adds tempScore to runscount and SeasonScore and adds tempBalls to ballfaced. The old comment says tempBalls is cleared only inside this block. So a duck that faced balls skips the whole block: its balls never reach ballfaced, and tempBalls stays set and keeps hanging around. I'll widen the condition to fire when tempScore or tempBalls is above zero. I don't want a separate branch for the balls alone, because the rest of the block should run the same way for a duck as for a scoring innings. Adding a zero score to runscount and SeasonScore changes nothing.

The fold-rules test needs to flip. If tempBalls0 is set to 6 and the menu starts, tempBalls0 should then be 0 and ballfaced0 should be 6. I also expect score_store_player0 to become 1, which probably means the block stores the innings, so I should check that against the rest of the block. An innings with zero score and zero balls still stays untouched.